FrameCtrlType cannot read several frame names that project and export data use: Frame_None, LL_50HZ_WFE, Max, and the Level Only, F0 and F30 frames. These should parse, and existing frames must still print their usual names.

FrameCtrlType today knows NoFrame, the array frames up to SRX_910LA_BP, and COUNT as the last member. Level Only, F0 and F30 are real frame kinds, so they get their own values, with descriptions, placed before COUNT. That keeps COUNT meaning "number of frame kinds". It also means COUNT's numeric value grows by three. Anything that stores COUNT as a number or sizes arrays from it still needs a look. Frames up to SRX_910LA_BP keep their numbers. I name the Level Only member LevelOnly_; the trailing underscore is probably needed to match the name the data carries.

Frame_None, LL_50HZ_WFE and Max are only other spellings of NoFrame, A12Frame and COUNT. They become aliases sharing those values, not new members, so the count is not inflated. The other model enums (SuspensionMode, DataUnits and the rest) rely on declaration order to keep ToString on the main name. I follow the same convention: Frame_None goes before NoFrame, and the other two go after COUNT. Each alias copies its target's Description. A test should check that each alias name parses to the right value, and that NoFrame, A12Frame and COUNT still format under those names.